The parameter toolbar in the ViT window still uses designer-default names. Its four image buttons are image1 through image4, and their handlers are image1_MouseLeftButtonUp and the like. Nothing in those names tells you which button saves settings to XML, which loads them, which sends parameters to the scanner and which reads them back. The same holds for other windows in the project, with names like label37 and slider5. Give these controls and handlers descriptive names so the code can be read and maintained without opening the layout. The behaviour must stay exactly as it is.

Right now the four toolbar images are known only by number. image2's mouse-up handler calls SaveAsXml. image1's calls OpenXML. image4's checks CheckRecevingImage, shows a wait cursor, calls SendAllParams and then restores the hand cursor. image3's does the same guard and cursor switch around GetScnrAllPrms, and on success it sets the comment "スキャナからパラメータを取得しました". There is also an empty image3_ImageFailed handler. You can only work out what each button does by reading its body, and the numbering doesn't follow the order of the actions, so the mapping is easy to get backwards.

I'll name each control after its action: imgSaveXml, imgLoadXml, imgSendParams, imgGetParams. Each handler takes the matching name. The code that sets the Cursor of image4 and image3 now points to imgSendParams and imgGetParams. The bodies stay the same, including the receiving-image guard, the cursor order and the comment text. The empty ImageFailed handler keeps its empty body. I'm keeping it under the new name, imgGetParams_ImageFailed, because the markup probably still refers to it, and dropping it is a separate decision. The same naming pass is being done in the other windows, for example rectSaveLogFolder and the lblLightVal and slider letters D, E and F. The scheme should match across all of them.

The risk is in what the compiler can't see. In WPF these names come from the XAML. The x:Name attributes and every MouseLeftButtonUp and ImageFailed attribute probably need to change at the same time. If the markup still says image3_MouseLeftButtonUp, the build fails when the generated partial class is compiled, and that failure is the better outcome. If a rename were missed only in a reference the compiler doesn't check, such as a binding's ElementName, things would go wrong more quietly, so I'll search the whole project for the old names, including styles, triggers and bindings that refer to an element by name.

To check it, the build must succeed. Then each of the four buttons should still run its original action: save to XML, load from XML, send parameters with the wait cursor, and get parameters followed by the success comment. While an image is being received, the send and get buttons should still do nothing.